The map refresh code, and some service code like favorites lookups, carry temporary local variables that only alias or hold a value before returning it. This adds noise without purpose. The code should be simpler, and behaviour must stay exactly the same.

Today the refresh builds gPos from mapCenterPos and then copies it into sentPos. It awaits GetGeneralItems and GetRoutesAround with gPos, and finally compares the new map centre from _mapService.GetMapCenterPos() against sentPos. If Lat or Lon differ, it assumes the map moved and skips the ObjectsUpdated event so GetItemsAround can start again. sentPos adds nothing. If General_Position is a class, it is the same reference as gPos. If it is a struct, gPos is passed without ref and never reassigned, so the copy holds the same values. Either way, comparing against gPos directly is equivalent, so I drop the alias. I prefer that to renaming, because the name gPos is already used for the send.

I am also tidying a similar pattern in the favorites service, where GetFavorites can return the awaited query directly. A test should check two things: moving the map centre during the awaited client calls still suppresses ObjectsUpdated, and an unmoved map still raises it.